The agent's shared per-app-domain context service still goes by the name IMeldeRix. The name is unclear and says nothing about the service's role. It should be renamed across the codebase to reflect that it is the agent's context. This helps readers find it, and every call site needs to stay consistent.

In this file, SetAppDomainReady resolves IMeldeRix from LanlaTra.DependencyInjection.Container using IfUnresolved.Throw, next to SensorsInitState and IConfig. The rest of the codebase touches the same service in several places. It is registered as a singleton in the registry, injected into trigger actions, the RASP manager and the OWIN data-flow action creator, and used for Request, Assess and SetAppDomainReady. I'm renaming the interface to IAgentContext and the implementation to AgentContext rather than aliasing the old name. An alias would leave two names for one thing.

Here the only edits are the local's declared type and the type argument on the Resolve call. The local is already named context, so it stays. The registration has to change in the same step. Otherwise Resolve with IfUnresolved.Throw fails at startup. I also still need to check the remaining files, using directives and aliases for leftover references. A test should confirm that IAgentContext resolves as a singleton and that SetAppDomainReady behaves as before.